On the manage screen, the random level-up offered for the character shown in the info panel does not complete. After the player confirms the cost, nothing is sent to the server and no result appears. The team screen's character info already handles the same action. The manage screen should send the same request for the selected character, handle too little cash or a server error the same way, show the level-up popup, and redraw the info panel with the new level.

ManageCharacterList's RunLevelUp shows an OK/Cancel prompt with the LOBBY7 cost. Confirming it calls back SendRandomLevelUp on that object. The class defines no such handler, so the prompt leads nowhere. The complete flow lives in TagCharacterInfo as private methods bound to its own gameObject: the local cash check, the levelupgacha?csn= request, and the error handling that goes either to the cash shop prompt or to ERROR4 and the title screen. Copying that into the manage screen would duplicate the cash rule and the error branching. I will make TagCharacterInfo expose static RequestRandomLevelUp and ShowLevelUpError that take a receiver object, and the team screen's private handlers will call them. The manage screen then only needs its own onSuccessLevelUp and onFailLevelUp. It also needs a levelUpPanel field to show the result, and it sends UpdateUI to the MyCharacterInfo under infoCamera.

In TestHost, Manage has to build a manage root that can show the result. The info camera's MyCharacterInfo needs its level, name, attack-type, HP, attack and defense labels, the grade gauge and the skill icons, because UpdateUI will touch them. It also needs a hidden level-up panel with its before and after labels. ShopTests already builds that panel inline, so I will move it into a shared LevelUpPanel helper. I will also pass 1 rather than 0 to the info camera's View.

The test picks the second character, which has csn 11, from the manage list and fakes a levelupgacha reply with lv 5 and cash 10. It confirms the prompt and then pins three things: exactly one request goes out, "levelupgacha?csn=11"; the level-up panel becomes active; and the info panel's level label shows the new level.